The business-trip request model runs a set of shared verification checks for overlapping absence and free-time requests, but it calls them as if they were its own instance methods, for example this.IstniejeWniosekNieobecnoscCalodziennyVerifier(...). That hides the fact that the logic lives in the shared GlobalVerificators class. It also clashes with other calls that already name GlobalVerificators directly. I want these checks invoked explicitly and uniformly here and in the other request models. Validation behaviour, the order of the checks and the resulting errors must stay exactly as they are.

In two places the business-trip model runs the same block of checks. One is where it validates a new trip, just before it adds IstniejeRejestracjaWniosekNieobecnosc and PodrozSluzbowaZamknietyOkresVerifier. The other is a later path that ends in Session.Verifiers.VerifyAllErrors(). The block checks full-day absences on DzienRozpoczeciaPodrozy, on DzienZakonczeniaPodrozy, on the chosen day (the call with no date) and on DzienDrugiOdbioru. It then checks hourly absences, free time on the trip, and free time on the second day. Every one of these is written with this.-prefixed call syntax. Nothing in the class body seems to define them, so they are probably extension methods on the entity. GlobalVerificators is the likely home, and I still need to confirm that before relying on it.

The problem is readability and consistency, not behaviour. Someone reading this.IstniejeWniosekCzasWolnyPodrozSluzbowa() expects a member of the trip class, goes looking for it, and doesn't find one. Meanwhile a sibling model already calls GlobalVerificators.NieOdebraneNadgodziny(this, Doba1.Data) explicitly, so the codebase uses two styles for the same kind of helper. I'll make every such call an explicit static call that passes the entity as the first argument. I'm not turning the helpers into real instance methods. They are shared across several request types, such as the private-exit and remote-work models, and copying them into each entity would split logic that is meant to live in one place. The explicit form also matches the pattern the code already uses.

The edge case to watch is the overload set for IstniejeWniosekNieobecnoscCalodziennyVerifier. Today it is called both with a date and without one. The no-date form has to keep resolving to the same overload or default argument that checks the request's own day, so GlobalVerificators.IstniejeWniosekNieobecnoscCalodziennyVerifier(this) must bind the same way this.IstniejeWniosekNieobecnoscCalodziennyVerifier() did. The order of calls in both blocks also stays the same. These helpers probably register verifiers or errors that VerifyAllErrors collects later, so reordering them could change which errors surface together.

The same conversion belongs in the other request models that use this syntax. In the private-exit model that means IstniejeWniosekWPodanychGodzinach, SprawdzenieCzySaNadgodzinyDoOdebrania and UjemnyBilansAnulowanieWyjsciaPrywatnego. In the remote-work model it means IstniejeWniosekNiezaakceptowany, SprawdzenieObiorCalyDzien and SprawdzenieWyjsciaiOdbioru. If the extension modifier is later dropped from these helpers, the compiler will flag any call site I miss. Until then I'll need a project-wide search to find the remaining ones.

A test should show that nothing observable changes. A business trip that overlaps an accepted full-day absence on its start day, its end day, its chosen day or its second day is still rejected. An overlapping hourly absence is still rejected, and so are conflicting free-time requests on the trip or on its second day. A non-overlapping trip still passes, and both code paths report the same errors they did before.